Statement lines that carry no registration number are not matched to the header account, even though the comment says the header's reg nr should be used in that case. Such lines should fall back to the header reg nr. Loading file contents should also work reliably on a fresh parser.

In the account-matching loop, the comment says that when a line has no reg nr the one from the header is used. The code doesn't do that: it only enters the matching block when line.BankRegNr is non-blank and doesn't start with BankRegNotValid or BankRegNotAssigned. A line with a blank reg nr is skipped. I'll fill line.BankRegNr from the header's BankRegNr when it is blank, just before that check. The existing filters then still apply, so a header value that is itself blank or one of those markers is still rejected. Lines that already have their own reg nr keep it.

The content loader calls FilIndhold.Clear() and then adds to it. That probably fails when the backing list hasn't been created yet, or loses lines if the property doesn't expose the stored list directly. I'll assign a new list to _fileContents and add to that. Whether FilIndhold reads from _fileContents still needs a look. Tests should cover three things: a line with a blank reg nr picks up the header's, a line's own reg nr is kept, and loading content twice doesn't pile up lines.